This handler class declares its connect, disconnect, scan, rediscovery and measure methods as new virtual methods. Code that holds it only as its base type should reach these implementations, including the update of the last-activity time on connect, and probably does not. The handler also has no direct way to reach the project's devices, which it needs because a device name must be unique within the project.

Right now gbConnect, gbDisconnect, gScan, gRediscovery, gMeasure and gMeasureDC are marked virtual. That is only right while nothing above this class declares them. The base handler type now seems to declare them, so as written these methods would hide the base members instead of overriding them. A caller going through the base type would probably then run the base's empty defaults and skip this class's code, such as gbConnect setting fdtLastActivity. Marking them override fixes the dispatch. Adding `new` would only silence the warning and keep the wrong behaviour. The signatures must match the base exactly, including the two ref parameters of gMeasureDC. gRecreatePrimary and gMeasureAC stay virtual, presumably because they are still declared first here. I still need to check that in the base.

For the name check I add a read-only property that returns CApplication.poApp.poDevices. I do not keep a private copy of the list, because it could drift from the project's own list. It does assume poApp exists whenever the property is read. A test should call gbConnect through a base-typed reference and confirm that fdtLastActivity changes. It should also confirm that the property returns the same list instance as the application's.